The test that adds a child, a parent and an extended family member from a Term Assurance quote's insured lives list is still a debugging scratchpad. It loops over the four kinds of life and dumps screens, tasks, errors and field names to the console. When a save does not land back on the list, it pops the process instead of failing, and it asserts nothing after its first step. The premium test nearby also keeps a stray console dump. I want a plain, documented test that captures each life through its own process and fails clearly if the list is not reached.

Right now the insured-lives test loops over "Person", "Child", "Parent" and "ExtendedFamily". It picks the date of birth and the extra fields with conditionals on the kind. After every step it prints the screen id, tasks and errors, and it prints field names through the recursive AllNames helper. If a save leaves it anywhere other than InsuredLivesList, it calls ProcController.Pop and carries on. That hides exactly the failure the test should catch. After the loop it walks on through Next to the sum insured, the benefits, commission and Save, and only prints what it sees. Its one real check is the Assert.Equal on InsuredLivesList right after DoAccept.

The loop existed to find out which fields each process needs. That part is done. The person needs the contact detail for both address blocks, "*" occupation classes under PremiumRating, and ProductRelationCode "V02" under InsuredLife. The parent needs ParentRelation#2 set to "I02", since the relation picked is the second of the screen's two, one not yet on the quote. The extended family member needs MaritalStatusCode "Z" and LanguageCode "E". The child also needs a ChildStatusCode, which I set to "01". I also give the child a later birth date. The fluent driver already chains Task and Set, so straight-line calls per life read better than a loop full of kind checks. They also let each life have a distinct name, so the lists are legible. With that settled, AllNames has no callers and goes.

I drop the Pop fallback entirely. If any Capture…Save does not return to the list, the next New… task will fail on the wrong screen, or the assert after the four lives will. That assert uses the same Assert.True form as the other tests, with the screen id and d.Errors() as the message, so a failure says where it stopped and why.

What I still need to know is what the list actually holds, with each life's relation code. The combo box alone shows the display text. So I cast the active item of ProcController.ActiveProcess to InsuredLivesListWorkItem, which needs the CaptureProcess using. I read each life's ProductRelationCode through LoadLivesAbsKeys and GetInsureLifeDetails, and print that beside the combo items. This one print is deliberate. It is the step before turning the output into assertions, so I leave the delete-and-save tail off for now rather than keep the old unchecked walk to Save.

I also write the intended scenario into the summary. The parent and extended family member are covered by no benefit and should be deleted. The second life and the child are covered by the basic benefit's cover option 8 and should be saved with the quote. That documents where the test is heading. The body will grow toward it once I see the relation codes and know which rows to delete.

In the premium test, the print between the benefit list's Next and the commission fields goes too. I fold it into one chained line, and the PreviewDetails assert after it still guards the step. What the finished insured-lives test should pin down is this: each process returns to InsuredLivesList; the list holds all four new lives with their relation codes; deleting the uncovered parent and extended family member succeeds; and the quote then saves with the second life and the child.